The admin search page's code-behind is hard to read because its locals carry names that say nothing about what they hold. The login cookie is called `agent`, the session user name is `strr`, and the `lanmu` queries use numbered names like `cmd100`, `cmd2000`, `cmd4000`, `sdr4000` and `ds100`. There are also unused locals and redundant syntax. I want the page, and the other admin pages that share the same cookie and session check, to use names that describe their contents. Page behaviour must stay exactly the same, so that later work on these pages is easier and less error-prone.

Today `Page_Load` reads the `gwd` cookie into a variable named `agent`. If the cookie exists, it pulls `Session["name"]` into `strr` and counts matching rows in `admin`. If the count is positive and the request is not a postback, it fills the two category dropdowns from `lanmu`. If the count is not positive, it redirects to `admin_login.aspx`. Afterwards it pushes the cookie's expiry five hours out. With no cookie it redirects straight to the login page. The two other handlers repeat the same lookups: they find the top-level category by name with `prid='0'` and check for children by `prid`, and the last one binds `DropDownList2`. Each one invents its own numbered names for commands, readers, adapters and datasets.

None of this is broken. The problem is that the names obscure intent. `agent` is not a user agent but the login cookie. `strr` is the admin's user name. `cmd100` is the child-category query and `cmd2000` the top-level one, and the numbers are not meaningful. I name by role instead: `cookie`, `username`, `cmdlanmu1` for the top-level lookup, `cmdlanmu2` for the child lookup, and `cmdlanmu`/`sdrlanmu` for the final query built from `ss`. The adapters and datasets become `da1`/`ds1` or `da2`/`ds2`, matching the dropdown they feed. Where a handler only reads top-level rows, its reader becomes `sdrlanmu1`.

I could go further and pull the repeated lookup into a helper, or wrap connections in `using` blocks. Both would touch control flow and connection lifetime, though, and I want this step to be trivially reviewable as behaviour-neutral. So I keep every SQL string, every parameter, the open/close ordering and the try blocks exactly as they are, and I change only identifiers and a little syntax. The syntax tidying is small: `if ((result > 0))` loses its extra parentheses, and `!(this.IsPostBack)` becomes `!IsPostBack`. I also drop the `String kw` declared in both branches of the `result2` check. It is assigned from `DropDownList1` and never read, and because it is scoped to each branch, removing it cannot affect anything outside.

The main thing to watch is C#'s rule against reusing a local name in a nested scope of the same method. In the handler that builds `ss`, `cmdlanmu1`, `cmdlanmu2` and `cmdlanmu` are all distinct. In the last handler, `cmdlanmu1` and `sdrlanmu1` sit in the method body, while `cmdlanmu2`, `da2` and `ds2` live inside the try and if blocks, with no outer declarations of those names. In `Page_Load`, `da2`/`ds2` are inside the `result2 > 0` branch and `da1`/`ds1` come later in the enclosing try. They are different names, so there are no conflicts. I still need to check the rest of each method, outside the parts I'm editing, for any existing `cookie`, `username` or `da1` declarations that would collide.

The same cookie and session block appears on the comment-management page, and the logout page uses the same `agent` cookie variable. I apply the `cookie`/`username` renames and the parenthesis cleanup there too, so the pages read alike. Any other admin pages carrying the same block probably deserve the same pass, and that still needs a look.

For verification, the build must succeed, which catches any missed reference or scope clash. Beyond that, behaviour should be pinned by exercising the page. Without the `gwd` cookie it redirects to `admin_login.aspx`. With the cookie but an unknown session name it also redirects. With a valid admin, the first load populates `DropDownList1`, and it shows or hides `DropDownList2` depending on whether the first category has children. Changing the selection rebinds `DropDownList2` as before. The cookie's expiry is still extended by five hours, and logout still expires it.